Several Excel importers leave their database transaction, and the connection under it, open when an import ends early. In the bulk (bultos) and business-entity importers, this happens when the uploaded sheet has the wrong header or no file is uploaded. In the tabulator importer, it happens when the upload cannot be saved or opened as a workbook. Each such attempt leaks a connection and can hold locks. Every failure path of these imports should release its transaction and connection, so that the importer's connection is cleared afterwards. Tests should prove this for each case.

In clsMELVIFEN_Imp_Bulto and clsFHL_Imp_EntidadNegocio, ImportarEntidadNegocioExcel begins a transaction early. When the header check passes, the method goes on to import or to CancelaImportacion. CancelaImportacion writes the error into the log workbook but, as far as I can tell, never rolls back. When the header check fails, or there is no file, the outer branch has no else, so nothing calls Rollback. In clsMELVIFEN_Imp_Tabulador, the two import methods call fuFile.SaveAs and then FlexCel's XlsFile.Open with no guard. If either throws, the exception leaves with the transaction still open, even though the later validaColumnas failure path already rolls back.

The smallest fix that matches what the classes already do is to call Rollback in the paths that lack it. That means an else on the header branch in the two entity importers, and a Rollback at the top of each CancelaImportacion, so every cancel path releases the transaction before touching the log file. In the tabulator, I'll wrap SaveAs/Open in a try/catch that calls Rollback and rethrows. I could catch and return false instead, but that would hide the cause from callers that expect an exception. A finally that always rolls back is also wrong, because it would cut off the success path. I still need to check the catch blocks in the entity importers to confirm a double rollback is harmless. Rollback should tolerate a transaction that is already gone, and it probably also clears oConexion.

The edge cases are an empty upload (zero bytes), a sheet whose first row lacks the expected columns, and bytes that are not a workbook at all. The tabulator change has to go into both methods that share the save-and-open block.

The tests should loop over a wrong header and an empty file for both the bultos and entity importers. Each case should assert that the import returns false and that oConexion is null afterwards. For importaTabulador_FH_CLIENTE, the test should upload plain ASCII text, assert that some exception escapes, and assert that oConexion is null. The existing log-message assertions must keep passing, which confirms that rolling back inside CancelaImportacion doesn't break writing the error file.